The back-to-menu transition in SwitchRTT finishes faster than m_backToMenuTime. OnGUI runs several times per frame, and each call adds Time.deltaTime, so the timer runs ahead. The animation should advance exactly once per rendered frame, so its length matches the configured duration.

In OnGUI, whenever m_texture is drawn and m_animated is set, I add Time.deltaTime to m_currentBackToMenuTime and call Disable() once it reaches m_backToMenuTime. Unity calls OnGUI more than once per frame, at least for Layout and Repaint and also for input events. Each call adds the same frame's deltaTime again, so the elapsed time is counted two or more times per frame. The slide ends early, and by how much depends on how many GUI events come in. I could move the timer into Update, but the offset and draw logic live in OnGUI and read the same value, so a smaller fix is to remember the last frame I advanced. I'll add m_lastAnimatedFrame, starting at -1 so the first frame always counts, and only accumulate when Time.frameCount differs from it. Drawing still happens on every OnGUI call.

The guard only stops double counting within one frame. It does not change when Disable() fires relative to m_backToMenuTime. A check should confirm that several OnGUI calls in one frame advance m_currentBackToMenuTime once, and that the whole transition takes about m_backToMenuTime seconds.